Two behaviours have no test coverage. The first is that minimising the alarm window hides it to the tray. The existing tray-icon test hides the window directly and notes that minimising needs a window manager, which the headless test display does not have. The second is the event test screen: nothing checks that it lists the stored events under a leading "Select" link column, or that clicking a row reports which row was clicked. Both need tests so that changes to the tray behaviour or to the grid's column layout get caught.

The tray-icon test currently calls Forms.Alarm.Hide() itself and then checks that clicking NotifyIcon1 restores the window, unless a maintenance dialog is open. The minimise-to-hide path is never exercised. The comment gives the reason: on the Xvfb display, setting WindowState to Minimized does nothing without a window manager. I want to extend this test rather than add a new one, because it already sets up the alarm and runs the dialog case. Its name should then cover both behaviours.

My plan is to start openbox from the test with Process.Start, which means importing System.Diagnostics. The window manager takes a moment to come up, and a minimise request sent before it is ready is probably ignored. So I repeat the request in a bounded loop: up to 100 tries, each setting Minimized, pumping with Application.DoEvents, stopping once Visible is false, and otherwise sleeping 100 ms. A single sleep followed by one attempt would be fragile. Afterwards I kill openbox and wait for it to exit, so it does not leak into later tests. Only then do I assert that the window is not visible. The test depends on openbox being installed on the test machine, which still needs a check.

For the test screen, I create the data folder under DataFile("C:/progra~1/talarm") and write an events file with a header, two events and a blank line between them. I then show Forms.Form1 and raise OnCellContentClick at column 0, row 1, with an OK answer queued. The assertions pin the column headers "Select", "Dat", "Tim", "Descr", "Freq", "Agent" in that order, and the first row's values, with Freq and Agent as integers. They also check that "Meeting" lands in row 1, so the blank line yields no row, and that RowCount is 3, probably counting the new-row placeholder. Finally the message "Clicked in Row: 1" is checked.

The column order is the part most likely to break. Form1 has to bind DGrid to the data set first and then insert the link column at index 0, so that the bound columns follow it and the link settings take effect once it is in the grid. The test is there to keep that ordering correct.